Two scripts both keep a private int called `obj` that feeds the "green" high-water mark in PlayerPrefs. In `second_count` it counts hits, and in the panel script it holds the player level. The shared vague name hides what each value means and makes the "green" logic hard to follow. Each field should have a descriptive name, with behaviour unchanged.

In `second_count`, `obj` is bumped by one each time the block runs that schedules `complete` via Invoke after 3 seconds. It is then compared against `PlayerPrefs.GetInt("green")`, and "green" is raised only when the count exceeds it. So it is really a hit counter. In `FCP_panal`, `obj` is loaded from the "player_level" pref right after that pref is incremented, logged, and fed into the same "green" comparison. Both are the same word with different meanings, which is confusing because they write to the same key.

I'm renaming them to `hits` and `player_level`, matching what each holds and what the existing print messages already say. I'm doing this instead of merging them or changing how "green" is computed, because this should be a pure rename. The increment, the strict less-than check and the pref keys stay identical. Nothing outside each class should reference these private fields, but I'll still search for other uses. A test should confirm "green" still only rises, for example that it stays 5 when player_level becomes 3.